The F9 genre full-test code in MainWindow has names that no longer say what the code does, and that makes it hard to read. The method that writes the running test log to the desktop as a TXT file is named as if it only made sure logging was set up. The relief pause after each block of eight combinations has the odd suffix "_280" in its name. The warning dialog result is named after Drama, although the dialog is shown for every allowed genre. These should be renamed to fit what they do, with no change in behaviour.

Right now `EnsureDesktopTxtLoggingBeforeWrite` saves `_testRunReport` as one TXT file on the desktop. Its doc comment says the file is named after the genre under test and overwrites the previous save, and a failed write is only traced so the matrix keeps running. The name promises a precondition check, so anyone reading the call sites has to open the method to learn that it writes a file. `PauseLogicThread_280` only calls `Thread.Sleep(280)`, and its comment calls it the relief pause of the matrix worker thread. The name ties itself to a literal and to a "logic thread" idea that the comment does not use. `dramaWarningResult` holds the answer to the Hühnerschrecker dialog, and that dialog is built for any `selectedGenre`: the row count is 192 for Drama and 2304 otherwise.

I'm using `SaveTestRunReportToDesktop` because it names both the data (`_testRunReport`) and where it goes. I'm using `PauseMatrixWorker` because it matches the comment and leaves the duration inside the method body, so the name stays right if the 280 ms ever changes. `loadWarningResult` fits because the dialog warns about the load of the test run, whatever the genre. I'm keeping the `PauseMilliseconds(120)` call beside it as it is. Merging the two pauses would change the timing, and this is meant to be a rename only.

The block in the matrix loop that runs every eight combinations calls both renamed methods. The end of the full test calls the save method again, right after the matrix file is written. The class-level comment on `_testRunReport` names the save method, so it has to follow. Other partial files of `MainWindow` may also call either method, so I still need to search the project for the old names before I build. Both methods are private, so nothing outside the class should depend on them.

Behaviour must not change. A test should check that an F9 run still writes the desktop TXT both every eight combinations and at the end, still pauses in the same places, and still goes on after a failed write. It should also check that choosing Yes or No in the dialog still starts or skips the run for Drama and for the other allowed genres.